The error handler that runs when the landscape document can't be loaded uses unclear local names (str1, str2) and an extra copy of the message, so the code is hard to read. Clean it up so it reads clearly, with the dialog the user sees staying the same.

When loading the landscape document throws, the catch block logs the exception. It then builds a dialog title from SH_APP_UNEXPECTED_ERROR_TITLE into str1. It picks the message text by whether this is a LandscapeLocal, using SH_LOAD_FILE_FAILED or SH_LOAD_LANDSCAPE_FILE_FAILED with the file path and ex.Message. It copies that message into str2 and passes str2 and str1 to MessageBox.Show with OKCancel and a Hand icon. The names say nothing about their role, and str2 is just an alias for message, so a reader has to trace assignments to see which string is the caption and which is the body.

I rename str1 to title, drop str2, and pass message and title directly. A larger restructuring, such as moving the message choice into a helper, isn't worth it for one call site. Behaviour must not change. The argument order to MessageBox.Show stays as text first, then caption, and the Cancel handling after it stays as it is. A test, if any, only needs to confirm that the caption and text shown match what they were before for both the local and non-local branches.